Two test classes each keep their own "give plenty of every currency" helper, and they have drifted apart: one also taps the planet, the other does not. The secret-settings "load backup" behaviour is also tested twice, once in each class, with near-identical steps. I want one shared currency helper available to every game test, and the repeated-backup case covered by a single test that sits with the other save tests. Coverage should stay the same and the suites should be easier to maintain.

In this test class, Rich sets every incremental amount to 1e9 and then calls TapPlanet(1), because the interface only refreshes after a change it can follow. SaveSettingsAndPhotoTests has its own Rich that only sets the amounts. I want a single protected Rich on GameTest that only sets the amounts, which makes the copies here and in SaveSettingsAndPhotoTests unnecessary. The tap then has to happen somewhere. The step that relies on it is BuyADinoAndClose, since the DinoUnlockButton has to be showing before it is clicked. So I'll put TapPlanet(1) at the start of that helper and say in its summary why. I still need to check every other place this file calls Rich, in case something else counts on the old tap. With Select gone from this file, System.Linq is probably unused here, and GameTest needs it instead.

LoadBackupRestoresAgainAtTheNextBackup goes through the same steps as SecretLoadBackupRestoresItOnceAndQuits in SaveSettingsAndPhotoTests, but does them twice. The only extra thing it checks is that the next start writes a new backup and that this backup restores too. I'll fold that loop into the save test, rename it to say each backup restores once, and delete the copy from here.

The merged test should check on every pass that LoadBackup requests a quit, that the .bak file is gone afterwards, and that after StartAfterQuit the tap count is back to 1. Running that twice covers what the removed test checked.